The diagnosis search screens take a SqlColdition value straight from the request and pass it to the database as a condition. The search should run only on the typed filter fields, so that no free text from the browser is run as SQL.

Right now this handler forwards param.SqlColdition.Value into @rSqlColdition next to the typed filters: employee code, names, DepartmentId, TargetGroupId and the session's UserId. The comment I'm adding states the premise: the screen builds no condition of its own. So whatever arrives in SqlColdition is client-supplied text, and the procedure probably runs it as SQL. I could try to validate or whitelist that string. But the screen has no legitimate use for it. Passing a fixed empty string is simpler and keeps the procedure signature intact, so the database side doesn't need to change now.

The same pattern appears in several sibling handlers, including ones using VarChar instead of NVarChar, so each gets the same edit. I still need to check that the procedure treats an empty @rSqlColdition as "no extra condition". A test should confirm that a request with a non-empty SqlColdition returns the same rows as one without it.